Two issue descriptors that compare equal can still get different hash codes. This happens when one has a null entity name, location or signature and the other has a value there. Hash-based lookups and deduplication then fail to match them, so equal issues get split. The hash code needs to stay consistent with equality.

Today `IssueSemanticDescriptor` computes `myHashCode` by XORing the hash of `Kind` with the hashes of `EntityName`, `EntityLocation` and `Signature`, using 0 when one is null. Its `Equals` override delegates to a static `Equals(this, other)`, which I will confirm treats a null field as matching any value. If it does, a descriptor with a null signature equals one with a concrete signature, but their hashes differ. That breaks the hash/equality contract, and dictionaries or sets then treat equal descriptors as distinct. Substituting 0 for null cannot fix it, because the other side still hashes its real value.

The hash has to use only fields that equality always compares exactly. That leaves `Kind`. I will hash `Kind` alone and update the doc comment to give the null-matching reason. Collisions rise, which is acceptable. A test should check that descriptors differing only by a null versus non-null name, location or signature are equal and share a hash code.